The board tests check some outcomes through internals instead of through play. One test fakes a win by calling `Board.FinishedPreGameWin` with an invented score. The shuffle tests ask `Board.HasPossibleMove`. The powerup-cell test reads `Board.bgCells` by index. The donut score is checked only as a lower bound. Winning level 1 and then going to the next node is also replayed in full in a separate map test.

Each behaviour should be pinned once, through real swaps and taps, with exact values. That way the suite tests what a player sees and doesn't break when internals are rearranged.

Today `LevelOneIsWonBySwapsAndTheWinIsRecorded` plays the swaps and checks the recorded win, including `Level.highscore` being true. A separate test, `AWinBelowTheBestScoreKeepsTheBestAndShowsNoHighscore`, never plays. It sets a best score of 100000, writes 500 into `Level.points` and calls `Board.FinishedPreGameWin` directly, so it depends on a method the player never triggers that way. The map tests also replay win.txt's swaps from a fresh folder just to check the node strip and the Next button. The same win is produced twice, and one of the two paths skips the real end of a level.

I'll fold all three into one played test. Before the swaps I set the best score for level 1 to 100000 on `BFPlayer.Instance`. After the win I check that level 2 is unlocked and that stars are recorded. The highscore flag should be false and the best should still be 100000. I also check the map text: node 1 shows its stars, nodes 2 and 3 are locked, and the avatar is at node 1. Then I tap `LevelComplete NextLevel`, wait, and expect "Level Start" with "Title: Level 2", node 2 at 0 stars with 3 locked, and the avatar at node 2. I keep the existing goal checks (the `Count1` text, maxMoves 9, the first star sprite) and read the screen once for them.

I lose the positive check that a first-time score becomes the best and raises the flag. That case probably deserves its own played test elsewhere. Here, the preset best is what lets one replay cover the keep-the-best path. I need to confirm that win.txt's score really stays below 100000. I also need to confirm the preset lands on the same player instance the level finish uses. Otherwise the assertions pass or fail for the wrong reason.

The shuffle tests call `Board.HasPossibleMove` both before and after the shuffle, which ties them to the board's own detector. In the first test, the before-and-after comparison of `levelBlocks` already shows that a shuffle happened, so I drop the extra call. In the no-move test, I rely on the painted layout plus `Set(7, 8, LevelBlockType.basic_4)` taking away the last swap, and I note that in a comment. I clone `levelBlocks` before buying the moves, and after "Shuffling!" I assert the grid differs and input is enabled again.

The bg-cell test spawns at (0, 1) and then asserts `bgCells[1, 0]` is null. That couples it to the array's index order. `SpawnBgCell` returns the `PZLevelBgCell`, so I keep that reference and assert it reads false. A destroyed object's bool check should give false, which is the real thing to pin: the powerup is consumed. The donut test's comment already gives the sum, 30 for the line and 20 for the donut. So `>= 50` becomes an exact 50, which will catch double scoring.

Other suites change alongside this. The win-and-next test leaves the map suite. The main-menu close check moves next to the open check. The settings test stops asserting internal flags and looks at the audio volumes after a restart instead. For this file, the tests must pin the exact donut score, the consumed cell, a changed grid after each shuffle, and the full journey from the win to level 2's start screen.